The friend-request flow passes its results around as bare integers. The server layer reports 0, -1, 1, -2, 2 and -3, and sends 1 as the accepted status in the update payload. The profile screen and the requests list each switch on the same magic numbers. Nothing ties these values together, so a reader has to guess what each one means, and a typo in any caller silently breaks the buttons. The result codes should be expressed through one shared, named set that every caller uses. Behaviour must stay exactly as it is today.

Right now ServerCommunication hands hard-coded integers to its callbacks. rfrCallBack gets 2 when the delete response contains DB_DELETE_SUCCESS and -3 otherwise. frsCallBack gets 0 when the create response equals DB_CREATE_ENTRY_SUCCESS and -1 otherwise. afrCallBack gets 1 or -2 depending on DB_UPDATE_SUCCESS. The update payload also sends "status" as a literal 1. On the other side, UserProfile and DisplayRequests compare against those same literals. The only links between producer and consumer are comments such as "2 matches FRIEND_REQUEST_REJECTED", so those names already exist as the intended meanings.

I'll use the named constants on FriendsRequestsMenu everywhere: PENDING, CREATE_FAILED, ACCEPTED, ACCEPT_FAILED, REJECTED, REJECT_FAILED. I'm putting them there rather than making a new enum in this class because the consumers already refer to those names, and the callbacks and JSONObject.AddInt take int. An enum would force casts at every boundary. The constants have to be compile-time const so that UserProfile can use them as switch case labels. Their values must match the old literals exactly, because "status" goes to the server and a changed value would alter the stored data.

The profile switch also handles a code 3 that its comment maps to Accept. I still need to check whether a constant covers it or whether it stays a literal. A test should drive each ServerCommunication callback with success and failure responses and assert the same integers as before. It should also confirm the update payload still carries status 1, and that UserProfile shows the same button for each code.